When a user adds a Stimulsoft report file and the chosen file can't be read (it is locked by another program, access is denied, or it was moved), the form fails with an unhandled exception. It should show the error message and cancel the add. No database row should be inserted and the designer should not open.

After the user picks a file in xtraOpenFileDialog1, the code reads it with File.ReadAllBytes(FullReportPath) straight into objStiUserReport.StiReportFileStream. Nothing guards that call. A file that is locked, unreadable, or deleted between picking and reading throws an IOException or UnauthorizedAccessException, and the exception leaves the handler. The following steps are m_StiUserReportDA.Insert, then opening the designer, then the refresh. None of them makes sense without the bytes, so the read has to succeed before any of them runs.

I'll wrap only the read in try/catch and, on failure, show ex.Message with XtraMessageBox.Show(this, ...) and return. Because the read happens before Insert, an early return leaves the database untouched. The existing comment already says a failed insert skips the designer and the refresh, so skipping them on a failed read matches that. I'm catching Exception broadly because the message is only shown to the user. A test should hold the file open exclusively, then check that a message appears, no row is inserted, and the designer does not open.